Editing an existing flashcard does not stick. After changing a card's question or answer and saving, the stored card is unchanged, and its reversed copy still shows the old text. The question and answer font sizes chosen in the options screen are also ignored: every start uses the same fixed size. Saving an edit should update the card's texts, media and change date while keeping its learning level, and should update the reversed copy too. Saved font sizes should come back at the next start. The data-layer tests should cover this, along with per-direction grouping, adding users and the lesson limit.

Right now `CallNvWithCg`, the helper that the card-saving path calls for an edited card, only returns `GetCardId` of the card. It never writes anything, so `SaveCard` reports success while the row in tabCard keeps its old question and answer. `GetQuestionFontSize` and `GetAnswerFontSize` both return a hard-coded 10, so whatever the options screen saves never reaches the quiz screen.

For the edit, I'm adding `UpdateCardRecord` on `CardRepository`. It reuses `CardParameters(card)` plus an `@id` and updates only the content columns: Question, Answer, the rich texts, the picture and sound owners, the media and picture files, and the modification date. I'll point `CallNvWithCg` at it. The obvious alternative is to delete the row and insert it again through the existing insert. That would give the card a new id and reset its level, dates and counters. A learner's progress should survive an edit of the wording, so the update deliberately leaves Level, the dates, Reverse and the repetition and error counts alone.

The reversed copy is the tricky part. `SaveCard(edited, old, isNew)` receives the old card, so it can probably locate the reversed row by the old texts and write the swapped texts there. I still need to check that path in `SaveCard`, and I need to make sure it does not also update an unrelated card that happens to share a title. For the font sizes, the getters will return the two values parsed from the settings file's "question#answer" entry, which are held in `_fieldCount` and `_keyIndex`. Those field names are unclear, so I'll add a doc comment saying what the value is.

The test `EditingACardAlsoChangesItsReversedCopy` builds a card and its reverse via `DataOperations.ReverseOf`, then edits the label to "hound" and saves. It asserts that the card reads "hound" with Retries still 2, and that the reversed card now has Title "hound" and Label "perro". The auto-save test gains a font round trip: it drives `OptionsForm` with `SetSettingsStore`, sets the two numeric fields to 12 and 14, clicks save, then builds a fresh `DataOperations` and expects 12 and 14. The fresh instance is the point, because it proves the values come from storage and not from memory.

A few tests lock down behaviour that had no coverage. In the existing grouping test, the due card is stored as a reversed card, so `GetGroupedCardsByLesson` with direction 2 should return one group and direction 1 none. `UsersAreAddedOnceByName` expects only "Ann" at first. It then expects `AddUser("Bob")` to return a document whose Index matches the one under "Bob", and expects a second `AddUser("Bob")` to return Nothing. `TrialLimitRefusesTheNextLesson` expects `ValidateColumn` to return -1 for a second lesson and the subject's lessons to stay {"Animals"}. It changes the shared `ProductConfig` limit only inside a Try and restores it in Finally, so other tests are not affected.

Other screens change alongside. In `QuizForm`, the height and width helpers should read a Form's ClientSize rather than its outer size, because the layout expects a frameless form as on the device. The media button row moves down slightly to fit. `InsertPicture` now asks for the file itself, which leaves `OnInsertPicture` as a thin wrapper that keeps its own error handling.